The FlexGrid sources build only as FennoRa.FlexGrid for the FennoRa platform. We also want the same sources to build a phone version in the C1.Phone.FlexGrid namespace. The phone has no automation assembly to create peers from, and its scroll bar visibility must be applied again whenever the scroll extents are refreshed. Sharing one codebase avoids a separate fork.

Right now the main grid file declares namespace FennoRa.FlexGrid outright. Its nested AutomationPeerFactory.CreateAutomationPeer always calls global::FennoRa.AutomationPeerFactory, and the phone build cannot reference that. I am putting a FENNORA symbol around the namespace, the same way as in the sibling files. On the phone side, CreateAutomationPeer returns null. GridPanel already checks whether _peer is null and falls back, so the default peers probably take over without more work. Because the phone build stubs out the factory, I am not removing it, and GridPanel's call site stays valid. Other files drop their fully qualified FennoRa.FlexGrid references so they resolve under both namespaces.

In the scroll bar update, after both Update calls for _sbV and _sbH, the phone build needs to call ApplyScrollBarVisibility before the clamp check. The visibility depends on the fresh max extents. I still need to confirm that ApplyScrollBarVisibility exists for the non-FENNORA build. Tests should build both configurations. On the phone build they should check that CreateAutomationPeer returns null and that the scroll bars hide or show correctly as the data changes. The FennoRa build should behave as before.